The internal management program generates its service proxy under its own namespace, WPFGestioInterna.WCFVideoClubServiceReference, while the clients program uses WPFGestioClients.WCFVideoClubServiceReference. We want automated tests that call the service the same way each program's windows do, using each program's own Service1Client. For that, the internal program's proxy types should live under the same namespace as the clients program's, and the two assemblies should be told apart only by reference alias. Every window must keep working after the move, including article selection, which matches on type names.

Right now every window in the internal program imports WPFGestioInterna.WCFVideoClubServiceReference, and many of them spell the full name out as well. In the add/edit article window the client field, appParam, pelliculaActual, the genre list, the constructor parameter, the PELLICULA built on Acceptar, CarregarDadesPellicula and ObtenirGeneresPellicula all use the fully qualified WPFGestioInterna form. Because the proxy namespace is set in the service reference, changing it there will break every one of these references at compile time until each is updated.

I'm moving the proxy to WPFGestioClients.WCFVideoClubServiceReference so the proxy types are named the same in both programs. The test project then references the internal assembly through an extern alias, Interna, and imports Interna::WPFGestioClients.WCFVideoClubServiceReference. Test code written against USUARI, PELLICULA, GENERE or Service1Client then reads the same for either program, and the alias alone says which assembly's client is in use. The other option is to leave the namespaces apart and keep two sets of usings in the tests. That would still need the alias and would make the test files diverge for no reason, so I prefer one namespace name. The windows themselves stay in namespace WPFGestioInterna. Only the proxy moves.

The compiler catches most of the work. Each window needs its using and any qualified names changed. In this file that is a mechanical swap of the prefix. In one window the code qualifies types with the bare WCFVideoClubServiceReference prefix, so a using alias pointing that name at the new namespace keeps it compiling without touching each use. The trap is code the compiler cannot check. The article list switches on dtgArticles.SelectedItem.GetType().ToString() with literal full type names for VISTA_ARTICLES_ACTIUS_LLOGUER, VISTA_ARTICLES_ACTIUS_VENDA and VISTA_ARTICLES_ACTIUS. If those strings keep the old prefix, no case matches any more and selecting a film fails silently. They must change to the new namespace.

Other things still need a look. Any XAML that maps the proxy namespace through clr-namespace needs updating. The endpoint contract name in the program's config should still match the proxy's configuration name. The generated reference files must really carry the new namespace. Then I'll search the whole project for any remaining string holding the old WPFGestioInterna.WCFVideoClubServiceReference prefix.

The tests should load the endpoint address from WPFGestioInterna.exe's own configuration. They should assert it equals the fixture's address, then build the client from it, so a config mismatch shows up. They should cover the calls the internal windows make: staff login with the right and a wrong password, and reservations listed per client and for everyone. They should also accept a rental reservation and check it becomes an active rental and the copy's state, handle a sale reservation, and cancel one.